The CodeInfo class keeps a code's human-readable description in a field called Data1. The name says nothing about what it holds, so anyone reading the location, defect or reason-code handling has to work out that Data1 is the description text shown next to the code. I want the field named for what it is, with no change to what the screens display.

CodeInfo carries Code and Data1, and Data1 is plainly the description. The loaders copy oItemDB.CodeData into it. The selected-location and selected-defect labels show it as "Code - Data1". The defect list builds its strings the same way, and ButtonText and ToString join Code and Data1 with " : ". The name Data1 probably comes from a generic column layout. It reads like a placeholder, and the constructor parameters repeat it. I'm renaming the field to CodeDescription everywhere rather than adding a description property that wraps Data1. A wrapper would leave two names for one value and keep the vague one alive.

Because this is a public field rename, every reader and writer has to move together. That covers the CodeInfo constructors and their parameter names, ButtonText, ToString, the two object initializers that load from CodeData, the location and defect label and list code, and the event grid cell that shows the reason-code text. Other files probably reference Data1 too, so I'll search the whole solution, and the build will catch any I miss. A test should check that the loaders still put CodeData into the description, and that ToString and ButtonText still produce text like "A1 : Oak".